The merge and split code in the ExcelMerge form carries leftover clutter that makes it harder to read and review. Some locals are assigned once and read once, an `unchecked` block wraps a call that does no arithmetic, there is a redundant cast, and the split path builds empty NPOI workbooks that are thrown away before the real one is loaded from the file. I want this tidied so the code says only what it means. Merging, splitting, the file pickers and empty-sheet skipping must behave exactly as they do now.

Right now the two file-picker handlers, btn_ExcelSelect_Click and btn_ExcelSelectSplit_Click, clear their text box, store the result of hangNamespace.hang.OpenFileDialog in a local `text`, and then copy that into the text box. In the NPOI merge loop, `sheet.LastRowNum` goes into `lastRowNum`, which is then used in the empty-sheet check together with cb_FileMergeNPOI.Checked and `sheet.GetRow(0) == null`. The Interop merge path wraps its single PasteSpecial call in an `unchecked` block. In the split path, each format branch first runs `new NPOI.XSSF.UserModel.XSSFWorkbook()` or `new NPOI.HSSF.UserModel.HSSFWorkbook()` as a bare statement, and only then opens the file stream and builds the workbook that is actually used. Later, `workbook.RemoveSheetAt((int)removeIndex)` casts its argument.

None of this changes behavior. It is noise. The discarded workbook constructions are the worst of it. They allocate an empty workbook and drop it straight away, and a reader could easily think they are needed for some side effect. The `unchecked` block has nothing to govern, because the call inside it takes enum values and Type.Missing and does no integer arithmetic, so it only suggests an overflow concern that doesn't exist. The one-use locals split a plain assignment across two lines for no reason.

My plan is to inline each local at its only use, drop the `unchecked` wrapper and keep the PasteSpecial call exactly as it is, delete the two bare `new ...Workbook()` statements, and remove the cast. I'm keeping the existing comments. The one about empty sheets still describes the condition correctly once it reads `sheet.LastRowNum` directly. I'm not restructuring anything else here, such as merging the xlsx and xls branches or pulling the dialog filter string into a shared constant. That would be a different change with its own risk, and the point here is a cleanup with no surprises.

There are a few things I have to check. First, `lastRowNum` must have no other reader in the else branch that creates the missing rows. If that branch uses the value, inlining only the condition would break the build, and I would have to keep the local or read `sheet.LastRowNum` there too. Second, I need to confirm that `removeIndex` is already declared as an int. If it is something wider, dropping the cast stops it compiling, so the declaration needs a look. Third, the NPOI no-arg workbook constructors must not be relied on for any static initialization that the stream constructors skip. That is very unlikely, since the stream constructors build a full workbook on their own. Reading `sheet.LastRowNum` at the point of the check returns the same value as before, because nothing between the old assignment and the check changes the source sheet.

Nothing outside this file should need to change. All the edits are local to method bodies, and no signature or shared helper is touched.

For tests, I want to pin down that behavior is unchanged. NPOI merging with empty-sheet skipping turned on should still drop a source sheet that has no rows and keep one whose only content is in row 0. That is exactly the `LastRowNum == 0` plus `GetRow(0)` distinction. Splitting a three-sheet .xlsx and a three-sheet .xls should still give one file per sheet, each holding only its own sheet. The Interop merge should still stack pasted sheets at the same rows. Both pickers should still fill their text box with the chosen path and leave it empty when the dialog returns nothing.